When I create a bank account and then toggle the active/inactive filter checkboxes, the new account vanishes from the list until I press refresh. A deleted account comes back after toggling. The filters should always show what the server holds.

The view model keeps two collections. The bound collection `ContasCorrentes` is what the grid shows. The private list `contasCorrentes` probably holds every account loaded from the server, and the filter checkboxes likely rebuild the bound list from it. Saving a new account only adds the wrapping VM to `ContasCorrentes`, and deleting only removes it from there. The private list goes stale, so the next filter pass drops new accounts and brings deleted ones back. I could reload everything from the server after each save or delete, but that costs a round trip. Manual refresh already exists for that. Keeping the private list in step with the bound one is enough.

So on save I add the `contaCorrente` model to `contasCorrentes`. On delete I remove `contaCorrenteVM.ContaCorrente`. Both happen before `ResetBindings` and before the cache is updated. Removal only works if that property returns the same instance stored in the list, or one that is equal to it. I still need to confirm how the VM is built. Tests should toggle `ckAtivas` after creating an account and `ckInativas` after deleting one, then check which names appear in the grid.